When `kscript compile` can't download a runtime, for example because the release repository has none, it prints the raw `HttpRequestException` trace. It should instead report a plain "Network error: …" message and exit with code 1, the same way a script sees a failed download.

The catch in CommandLine already handles HttpRequestException together with ProjectConfigException, IOException and the rest. But it hands the raw exception to CliFail.Failed, so the output carries the exception type and a trace. Scripts never see that, because the interpreter turns a failed download into a Network error. Interpreter.Wrap probably already does that mapping, so I reuse it in the catch. For the exception types Wrap doesn't map, I fall back to the original exception, which keeps their current messages unchanged. I prefer this over building a special message just for HttpRequestException, because a download then reads the same whether a script or the CLI does it.

To test it I point KSCRIPT_REPO at a repository that has no releases. That makes the fetch fail even when a network is present. I then compile a script for mac-arm64. The test should check that the exit code is 1, that stderr contains "Network error: " and that it does not contain "HttpRequestException". It must also clear the environment variable in a finally block so the setting doesn't leak into other tests.